After an update has been downloaded, the update bar still starts a new download when clicked, even though it is already showing the "Zaktualizowano…" restart message. Clicking the bar should only start the background download while an update is actually waiting (yellow state). Otherwise it should do nothing: send nothing to GstarCAD and leave the restart message in place.

Right now `_updTxt.Click` and `_updbar.Click` call `PobierzWTle()` with no condition. The LED and its label already go through `klikLampki`, and that handler only calls `PobierzWTle()` when `_ledStan == "zolty"`. So the lamp behaves properly, but the bar next to it does not. Once the state moves on to "restart needed", with the LED label reading "Zrestartuj GstarCAD" and the bar reading "Zaktualizowano…", a click on the bar still starts the download path. That can send text to the document and overwrite the bar's message.

The simplest fix reuses the same guard rather than adding a second condition. I will define `klikLampki` earlier, at the point where the update bar is built, and attach it to `_updTxt` and `_updbar`. The later LED wiring keeps using that same variable. This gives one rule for every clickable update element. The bar keeps its hand cursor, which is a little misleading in the red state, but I'll leave that alone.

The test should run the update flow until the restart message shows, then click `_updTxt` while subscribed to `Document.TextSent`. It should assert that no text was sent and that the label still starts with "Zaktualizowano".